The burger menu uses member names of BurgerMenuType that no longer agree with the names the rest of the app now uses. The Android activity switches on CardsManager, Help, TermsAndConditions and Logout. The menu-building view model still uses CardsManagement, Terms and Disconnect. The menu items should carry the same enum values that the handlers check, so every row builds and opens its screen.

The view model builds a list of five BurgerMenuItemViewModel entries. Three of them use BurgerMenuType.CardsManagement, BurgerMenuType.Terms and BurgerMenuType.Disconnect. The Android activity's switch is moving to CardsManager, Help and TermsAndConditions, already checks Logout, and the enum is being renamed to match. These three old names therefore probably no longer exist, and at best they would fall through the switch without opening anything. Home and Help already match, so I leave them as they are. Icons and titles stay as they are too. Only the Type of each entry changes.

I could add aliases to the enum instead, but that would leave two names for one meaning. Renaming the callers keeps one vocabulary. I still need to check the iOS menu handling, and any other switch over BurgerMenuType, for the old names. A test should build the menu list and assert that each item's Type is one the Android handler acts on. That means card management maps to CardsManager, terms maps to TermsAndConditions, and logout maps to Logout.